Switching the app server with Set_Appserver leaves the old WCF channel open and leaks it. Disposing the client can also throw when the server is unreachable or slow to respond. Both should release the channel cleanly, without leaking or throwing during cleanup.

Right now Set_Appserver stores valueA and valueB and then overwrites this.com with a fresh channel from ServiceWrapper<IKactusService>. The earlier channel is never closed, and its own summary admits this. Dispose aborts a faulted channel, but otherwise it calls Close directly. Close on an open channel can throw a CommunicationException or a TimeoutException when the server has gone away or is slow, so that exception escapes from Dispose.

In Set_Appserver I will cast the existing channel to IClientChannel and Abort it when it is not null. I prefer Abort to Close there because it never blocks and never throws. In Dispose I keep Close as the normal path, since it is graceful, and catch only those two exceptions, falling back to Abort. Other exceptions should still surface. I also need to update both doc comments.

Tests should check two things. Calling Set_Appserver twice aborts the first channel. A Close that throws either of the two exceptions inside Dispose ends in Abort instead of propagating.